The dev console starts external processes to get version info (svn info, a git command, and one more process) and reads their standard output. It never releases the Process objects afterwards, so their handles stay open until the garbage collector gets to them. Each process should be released right after its output is read, and the strings the console shows should stay exactly as they are now.

There are three places in DevConsoleUI that share one pattern. Each calls Process.Start(psi), keeps the result in new_proc, reads StandardOutput.ReadToEnd(), and then drops the object. Process is IDisposable and holds OS handles and redirected stream handles. With nothing disposing it, those handles last until finalization, which is wasteful and can pile up if the console info is refreshed often. The fix that fits here is to wrap each Process in a using block and read the output inside it. I declare str outside the block so the code that follows can still use it: getBetween for the svn revision, the raw assignment to git, and the first method's use of str. A try/finally with Dispose would also work, but using is shorter and matches the existing try/catch(SystemException) layout.

I have to check the edge cases. If Process.Start throws, the current catch still handles it. If Start returns null, ReadToEnd throws a NullReferenceException, which is a SystemException, so that catch behaves as it did. Output parsing does not change. A test should confirm that the svn revision and the git string, including git's trailing newline, come out the same as before.